In the match-select screen, the code that marks the friendly-game and rank-game wait-room tutorials as finished passes the finished marker with a redundant integer cast. I want those calls to read plainly so the intent, saving step -1 to mean "finished", is obvious at a glance.

When FMMatchSelectManager finishes the WaitRoomFriendlyGameSetting and WaitRoomRankGameSetting tutorials, it calls MBUserInfo.Instance.SaveStepTutorial with the literal -1 wrapped in an (int) cast. The literal is already an int, so the cast does nothing. It only adds noise and suggests some conversion is happening. The nearby comment already says step -1 marks the tutorial as finished so IsTutorialComplete skips it. I'll pass -1 directly in both places so each call reads the same as that comment.

Behaviour should not change. Both calls still save -1 for the same tutorial, destroy m_objTutorial beforehand where that is done, and set CurrentTutoState to FM_TUTORIAL_DESCRIPTION.Max afterwards. The only check worth doing is that SaveStepTutorial has no overload that would now bind differently to an int literal. I'll look at its signature before relying on that. Any test should simply confirm that completing either tutorial still stores -1 and that it is skipped on the next visit.